Expansion checks across the codebase are written against several different enums with generic names like "Expansion1_Origins", "Expansion4", or "EarlyAgeExpansion". The same expansion can appear under a different name in different files. In the AI map-setup code it is especially hard to tell which product gates Raid Engines, Neinzul subroutines, Empires, Dark Spire spawners, Showdown devices or Nomad beacons. Every expansion check should refer to its expansion by its real product name through one shared enum. Each check must keep testing exactly the same expansion it tests today, so map generation and saved games behave the same.

In the AI startup code, every optional seeding block is gated by indexing `Game.Instance.Options.EnabledExpansions` with a value cast from the `Expansions` enum. Examples are `Expansion1_Origins` for Raid Engines, Alarm Posts, golems, mass drivers and the Zenith trade ship, and `Expansion2_Invasion` for subroutines and Neinzuls. Further up the list, `Expansion3_Trials` gates Empires, `Expansion4_Apocalypse` the Dark Spire spawners, `Expansion5_Endgame` Showdown and Dire Guardian lairs, and `Expansion6_Genesis` Nomad beacons and the Genesis toggle. Other files index the same array through `ExpansionSlot`, `ExpansionLevel`, `ExpansionType` and `GameOptionExpansionType`. The array is one thing, but nothing ties these names to each other or to the product a player actually enables.

The cause is plain drift: each area of the code picked its own label, and the labels describe order or theme, not the shipped expansion. Reading "Origins" next to a comment about Raid Engines does not tell a maintainer which DLC that is. The only way to be sure is to compare integer values across enums.

I will make every site index through a single `Expansion` enum named after the products. Those names are `ZenithRemnant`, `ChildrenOfNeinzul`, `LightOfTheSpire`, `AncientShadows`, `Vengeance` and `DestroyerOfWorlds`, each in the slot matching today's first through sixth expansion. I could leave the old enums and add a comment beside each check, but that keeps five competing vocabularies alive. Aliasing the old enums to the new one would hide the inconsistency without removing it. Since the array is indexed by int, the only thing that must hold is that each new member casts to the same integer the old member did. This is a rename at every call site, not a behavioural change.

The edge cases are all about those integers. If `AncientShadows` is not the same index as `Expansion4_Apocalypse`, the Dark Spire and Champion checks silently flip, and maps seed differently for existing saves. That matters because some paths depend on `LoadingExistingGameOfVersion`. I need to check the mapping for each old name individually rather than assume ordering. This is especially true for `ExpansionSlot.EarlyAgeExpansion`, whose index is not obvious from its name and which I believe corresponds to `AncientShadows`. I will also leave the conditions otherwise untouched, including the minor-faction indices, difficulty thresholds and `player.Number == 8` checks.

Beyond this file, the other users of `EnabledExpansions` need the same treatment: the Dark Spire logic, the offroad/champion scenario, both lobby control sets, and the astro-train plot. While there, the parallel plural or ad hoc enums for plots and minor factions move to the names already used elsewhere in the code. `AIPlots` becomes `AIPlot`, and `MinorFactionType.AlternateProgress` becomes `AIMinorFaction.ChampionAltProgress`, again only if the integer values line up, which I still need to confirm. Once nothing references the old enums, they can probably be deleted so the compiler catches stragglers.

A test should pin the integer identity. It should assert that each `Expansion` member equals the value of the old name it replaces, for every distinct old enum used. A second check would run map generation with a fixed seed and a given set of enabled expansions and confirm that the seeded AI structures are unchanged. It should cover Raid Engines, Dire Guardian lairs, Showdown devices and Nomad beacons in particular.